The `server played` command can set a fixture account's gold, diamonds and craft points, but it cannot set the account's characters' levels. Tests that need characters past their starting stats cannot get them from setup. Add an optional fourth argument, a level, that sets every character's stats to that value.

Today `Played` reads optional gold and diamonds when there are more than two args, and craft points when there are more than three. Nothing touches the characters. To let a test start with levelled characters, I read a fifth argument when `pArgs.Length > 4`. I parse it with `int.Parse` and assign it to `Jump`, `Spring`, `SkillA`, `SkillB` and `Delay` on every `StandIn.Character` in `a.Characters`. That keeps the positional, nested-optional style the usage comment already uses, so I extend that comment to `[GOLD DIAMONDS [CRAFTPOINTS [LEVEL]]]`. One value for all five stats and all characters is enough for a fixture. Per-stat arguments would bloat the command.

The new branch sits inside the same block as the money settings. It probably runs only when the account is newly made, so I should check that. A bad number throws just as the other parses do. The closing log line doesn't print the level. A test should create the account with a level and confirm that each character's five stats equal it. It should also confirm that leaving the argument out leaves the stats unchanged.